Unit conversion factors are hardcoded as bare numbers all over the app. Examples are 0.145037738 and 6.89476 for kPa and psi, 0.02953 and 33.8639 for the barometric gauge, and 0.621371 and 1.609344 for speed. The same literal is repeated in the gauge range setup, the vehicle properties, the freeze-frame code and the demo values. It is hard to tell what each number means, and easy for one copy to drift from the others. I want each conversion defined once under a clear name and used everywhere, with every displayed value and gauge range unchanged.

In the gauge setup, every pressure case in the switch calls SetPressureRanges and ends with the same two literals: 0.145037738 toward US units and 6.89476 toward metric. The BarPressure case is the exception. It passes 0.02953 and 33.8639 because it converts between hPa and inHg. The same kPa/psi pair also appears as default parameter values on SetPressureRanges, GetPressureRange and GetMetricPressureRange. The speed range helpers multiply by 0.621371 and 1.609344 inline. Nothing ties these copies together, so changing one leaves the others stale, and a reader has to recognise each number on sight.

The plan is to put every factor in one shared constants holder and name each by direction, such as KpaToPsi, PsiToKpa, HpaToInHg, InHgToHpa, KphToMph and MphToKph. Every literal then gets replaced with the matching name. One detail limits how I can do this. The pressure helpers use these factors as optional parameter defaults, and C# accepts only compile-time constants there. So the members have to be `const double`, not `static readonly` fields or values computed at startup. That same rule means I can't derive PsiToKpa as 1 / KpaToPsi through a runtime expression. It would also change the value, because 0.145037738 × 6.89476 is not exactly 1. Each constant keeps the exact literal it replaces, so gauge ranges and readouts stay bit-for-bit the same.

I'm choosing names by meaning rather than by number. 0.621371 becomes KphToMph in the speed helpers but KmToMiles for distance and odometer elsewhere. 0.000621371 becomes MetersToMiles, and 1609.344 becomes MilesToMeters. I could collapse identical numbers into a single constant, but then the call sites would stop saying what is being converted. Being able to read that at the call site is the reason for this work in the first place. Separate names that share a value cost nothing at runtime.

The BarPressure case needs care. It has to keep its own hPa/inHg pair and must not fall back to the kPa/psi defaults. Its existing comment already says those last two arguments are gauge-specific, and the call stays as explicit arguments. The same goes for the DPF and crankcase cases, which only change their trailing arguments. Their odd intervals, such as 0.1, and their negative starts stay as they are.

The same sweep has to cover the rest of the app. That means pressure and leakage-rate properties (0.000145038 becomes PaToPsi), fuel economy in both directions, fuel-used volumes and gaseous mass, torque, knots, freeze-frame speed and boost, and the demo data maxima and variances. Those demo consts are computed from the factors at compile time, so they also need the constants to be true consts. I still need to search the whole project for any remaining copies of these literals, including ones with slightly different precision, so that nothing is missed.

Tests should pin down that behaviour doesn't move. For each gauge type, the computed start, end, good, warning and danger values and the intervals should match what the old literals produced in both US and metric modes. That includes BarPressure and the NotSet passthrough in GetPressureRange and GetMetricPressureRange. A small test should also assert each constant's exact value against the old literal. A mistyped digit would otherwise shift a gauge range without any compile error.